The settings pages ask the providers manager for provider lists by selection names the provider filter does not define, so they cannot use it. Each name should mean one clear set: all providers, only the provider's own lists (with or without switched-off ones), and never user lists where they do not belong.

Today the filter enum in Providers has NormalProviders, User, Disabled (4, meaning switched-off providers are also included) and All, which combines the three. The settings pages use other names for their selections, so I will add those names to the enum as aliases built from the existing flags. That is easier than changing every call site to the base names. AllProviders, FromUiFiltered and Only_One all equal All. Only_One is an unclear name; its caller probably takes just the first provider. FromUiFilteredNotEngines is NormalProviders | Disabled, which includes switched-off providers but not user lists. Engines is NormalProviders alone: enabled providers, no user lists.

Because several names share one value, Enum.ToString may return any of them. A switch over this enum that lists both All and one of the aliases as cases would no longer compile, so I still need to check the switches and any logging that prints these names. I also need to confirm that the filtering code reads the Disabled bit as "include switched-off providers". A test should check each alias's numeric value, and that Engines returns neither disabled providers nor user lists.